The accounting reports (029) refer to WIP report grouping values such as Client, ClientMatter, BillingContactClient, Employee, MatterCategory and ResponsiblePerson that the WIP grouping enum does not define, so they do not build. These names need to exist without changing the existing groupings or their values.

The WIP grouping enum currently stops at BillingContactGroup = 4, after EmployeeDepartmentGroup = 3, and every member carries an EnumInfo display attribute tied to WIPReportGroupingInfo. The report code uses sixteen grouping names with no matching member here. Aliasing them to the existing groups would be guessing: BillingContactClient is not obviously BillingContactGroup. Renaming the existing members would break their current callers. So I append the missing names as new members with explicit values 5 through 20. That leaves the existing numbers untouched, which matters because this is a service contract and the values probably travel as integers.

I leave the new members without EnumInfo for now. Any UI that builds its list from those attributes probably skips them or shows a bare name, and that still needs a look. Sibling grouping enums need the same treatment, for example adding Client and ResponsiblePerson. Some report views also need to switch to the names their enums actually define. A test should pin the existing values 3 and 4 and check that all new values are distinct.